The particle colour selection in the Particle3DSample settings chains its `kolorea` comparisons with the non-short-circuit `|` operator, not the conditional `||`. The result is the same, but the intent reads poorly. The conditions should use idiomatic logical OR so the code is clearer and stays consistent.

Right now the settings code chooses MinColor and MaxColor from `kolorea`. Values 2–5 give green, 6–9 give red, and 10–13 give yellow. Each test is a run of equality checks joined with `|`. With bool operands that is a logical OR that always evaluates both sides, so the behaviour is already correct. The problem is readability: `|` looks like a bitwise operation, and it keeps evaluating after a match. That costs almost nothing here, but it is not what the author meant.

I'll switch each chain to `||` and leave everything else as it is. I could rewrite the checks as range comparisons or a switch, which would be shorter. I'm not doing that, because I want the comparisons to map one to one and the RGB values to stay exactly the same. The comparisons have no side effects, so short-circuiting can't change the outcome. Other branches later in the method, and other particle settings files, probably use the same pattern and need a look too. A test could check that a `kolorea` value from each group still gets its expected MinColor and MaxColor.